A 3D pie slice's geometry (explode vector, middle vector, title anchor and mesh) can only be computed from its own value as a share of the total. Other code needs to build a slice's geometry for arbitrary start and end angles, for example to animate or lay out slices independently of their values.

Right now the method that lays out a slice works out radianFrom from the preceding slices, sets radianTo to 2π times m_dValue over totalValue plus radianFrom, stores them in CW and DW, and then goes straight into the geometry work. That work covers the radius from m_pieView.m_dimensions, the explode and normal vectors, the intersection location for the title, and the mesh. Because the angle calculation and the geometry are fused in one body, nothing can reuse the geometry part with angles it chooses itself.

I'll split the body at the point where the angles are known. Everything after that moves into an internal CalculatePie(radianFrom, radianTo), and the original method calls it. I'm not making the original method take optional angles, because that would tangle the value-based path with the explicit-angle path. The value-based path keeps setting CW and DW and should produce exactly what it does today. Callers that pass their own angles are responsible for setting CW and DW themselves if they depend on them. The new callers elsewhere still need a look.

A test should check that the value-driven path gives unchanged vectors and mesh. It should also check that calling CalculatePie with explicit angles matches the geometry of the same angles computed from values, including zero-width slices and a full 2π slice.